Some local names in this file are generic or misleading. In HasSlicedPart the head's parent is called `ragdollPart` when it is the neck. In the loop that clears physic modifiers, each part is also called `ragdollPart`. I want names that say what each value is, so the sliced-part and cleanup logic read clearly and match the naming used in the other files.

HasSlicedPart takes headPart.parentPart into a local called `ragdollPart`. It then checks whether the head, spine, torso or that parent is sliced, and the comment above already names the parent as the neck. Further down, a foreach over ragdoll.parts also uses `ragdollPart` as its loop variable, null-checks its collisionHandler and calls RemovePhysicModifier(ragdoll). Using the same generic name for two different things makes it unclear which part is which. Naming the first one `neck` matches the comment, and elsewhere headPart.parentPart is now called `neckPart`. Naming the loop variable `part` is enough inside a loop over parts.

This is a rename of locals only. The null checks, the isSliced conditions and the RemovePhysicModifier call stay exactly as they are. Both names are scoped to their own method or loop, so nothing outside is affected. No test should change behaviour: sliced-part detection and the modifier cleanup should give the same results as before, and a successful compile is the main check.